When a level is closed or reloaded, the background music fade tweens that the sound manager has cached are left behind. They stay in the tween engine and keep running against music sources that belonged to the level that is gone, and the cache keeps pointing at them. The sound manager needs a way, callable from the code that tears down or reloads a level, to stop and forget every cached background fade. This file's call sites also need to follow the collection, resource and file APIs that changed elsewhere.

The sound manager keeps one fade tween per background AudioSource in myBackMusicFadeTweens. The fade-out method reuses the cached tween for each entry of _backMusicSources, or builds a new 0.5 s linear tween from the current volume to 0 when there is none. When a free source is picked for new music, its cached tween is taken out of the engine with TweenEngine.removeTween. Nothing empties the cache as a whole, though. When a level goes away, those tweens stay registered with the engine and the map keeps its entries for sources from the old scene. The volume lambda checks backMusicSource for null, so a destroyed source won't throw. Still, the fades go on running for sources nobody uses any more, and the stale entries pile up across reloads.

I'll add one public method on the sound manager. It walks the map's entries, calls TweenEngine.removeTween on each value, and then clears the map. I could instead loop over _backMusicSources and look up each tween, the way the fade-out method does. But the map may hold keys for sources that are no longer in that list, and those are exactly the leftovers I need to reach. So the map itself is the thing to iterate. Stopping or destroying the sources is a separate concern. This method only deals with the tweens, so the caller decides what happens to the audio.

There are some edge cases. An empty map just means nothing to do. A tween that has already finished, or that another path has already removed, gets passed to removeTween again. I need to check that the engine accepts removing a tween it no longer holds. I also need to confirm that removeTween doesn't run a completion callback that writes back into myBackMusicFadeTweens while I'm iterating over it, because that would break the enumeration. Clearing after the loop, rather than removing entries one by one, keeps the iteration itself free of mutation. Calling the method twice in a row should be harmless.

The rest of this file has to follow the APIs that changed elsewhere. TimeManager.IsPaused is now read as a property. HashMap lookups that went through a method called B now use the indexer; this covers myPathMap, myBackMusicFadeTweens and myAudioSourcesMap. The resource load is now Load<AudioClip>. TextFileWriter writes with WriteAll, the same way the new DebugConfig uses it. The directory helper is now PathUtils.GetDirectoryPath. These are only renames. I'm assuming the indexer returns null for a missing key, as the old lookup did. tryLoadSound and the free-source search both null-check the result, so that assumption should be confirmed against the new HashMap.

Outside this file, whatever unloads or reloads a level needs to call the new method. The level editor's save-and-reload path is a likely caller, so I should check where scene teardown happens and add the call there. I shouldn't guess at a place the scene may not pass through.

A test should start a background fade so the map holds a tween, then call the method. It should then check three things: the map is empty, the engine no longer holds that tween, and a later fade on a fresh source builds a new tween instead of reusing the old one. A second test should call the method on an empty map and then twice in a row to show that nothing throws. If the test setup allows it, tryLoadSound after the renames should still create and cache a source for a path that exists, and report false for one that doesn't.